On this transport receive screen, the consignor and consignee lists used when adding a product come up empty, so no product can be entered. After a reset, the amount boxes are blank, and the totals and SAVE fail because they expect numbers. The form should open with both lists filled and every amount box showing zero.

The constructor calls fillCombos and then RefreshForm. It never fills the consignor or consignee lists that ProductAdd picks from, so those lists stay empty when the form opens. I can call fillConsignor and fillConsignee right after fillCombos, and a single load at construction should do. I'm leaving it out of RefreshForm, since a reset probably shouldn't re-query the lists, though that needs a look.

RefreshForm blanks every TextBox in Controls. That includes the numeric boxes: cases, weights, freight, rate, door-delivery and other charges, the shortage and damage counts, and the totals. The totals and SAVE convert those boxes to numbers, and an empty string breaks that. I'll keep the blanket clear and then set just those boxes to "0" afterwards, rather than guarding every parse site. The challan screen gets the same treatment. A test under an en-GB culture should open the form, check that both lists have entries, and check that the amount boxes read "0" and that SAVE works without typing any amounts.